On the website "About us" settings screen, the colour picked for the short description text is never saved. Saving writes both descriptions but not the colour. Cancelling the colour dialog still changes the preview box, as if a colour had been chosen. Opening the screen can also fail when the stored colour is empty or is not valid hex text. The chosen colour should be saved with the descriptions, cancelling should change nothing, and a bad stored value should not stop the screen from loading.

Today `buttonX13_Click` calls `dialog.ShowDialog()` and ignores the result. It then copies `dialog.Color` into `textBox12.BackColor` and probably writes the hex text right after, so Cancel still overwrites the colour. The save path runs an update on `setting` with no WHERE clause. It sets `aboutusShortDescription` and `aboutUSLongDescription` but never `aboutUSShortDescriptionTextColor`, so whatever the user picks is lost. On load, the stored text goes through `Convert.ToInt32(..., 0x10)`. An empty string, which a DBNull value becomes after `ToString()`, or any non-hex text will throw.

My plan has three parts. First, I return early unless the dialog result is OK. Second, I add the colour column to the existing update string, using the trimmed `textBox12.Text` with single quotes doubled like the other values. I keep the current string-built SQL style rather than changing how the class talks to the database, because that would be a larger change. Third, I wrap the parse and the `BackColor` assignment in a try/catch. When the stored value is bad, the preview keeps its default colour and the rest of the form still fills in. I could validate the string first, but an empty catch is enough here. The only fallback is to leave the box as it is.

The else branch of the save method probably inserts or saves in some other way. I still need to check whether it also leaves out the colour. A test should confirm three things: Cancel leaves `textBox12` unchanged, a save stores the hex value (for example "FF0000") in `aboutUSShortDescriptionTextColor`, and loading with an empty or invalid stored value does not throw.